Pressing F1 or choosing Help from the context menu on a form where no control has focus crashes with a NullReferenceException. Help should still be requested safely in that state and simply do nothing instead of throwing. The same help-handler pattern recurs across many forms, and each copy needs the same treatment.

In this file there are two help paths, the key-driven handler and JALVOTIXHelp_ContextMenu. Both start by reading ActiveControl.Tag and ActiveControl.Parent.Tag to decide whether to look up a help tag. ActiveControl is null when nothing on the form has focus, for example an empty form or focus outside the form. Dereferencing it then throws before any help logic runs. The fix is to check ActiveControl for null at the front of that condition and keep the existing Tag/Parent.Tag test grouped behind it. When there is no active control, the block is skipped and strControlTag stays empty.

I am keeping the current tag-lookup semantics instead of restructuring them. The same condition is copied into many other forms and user controls, and each needs the identical guard. ActiveControl.Parent could also be null in principle, but I am leaving that alone. A test should invoke both handlers with no focused control and confirm that no exception is thrown.